The daily free loot box has no end-to-end test coverage. A new player at the main menu should see the daily rewards button active and be able to claim the box once with no server error. After claiming, the button should stop being interactable, and after a full restart of the game the menu should still show it as inactive while it cools down. A regression here could let players claim repeatedly or lose the reward.

The test class already has helpers for bringing a fresh player to the main menu (NewPlayerAtMenu) and for reading quests from the player JSON. Existing tests check the server log only for the presence of an action, e.g. "\"action\":\"claim_quest\"". That check is too weak for the loot box, because the request line probably appears before the server has answered. The reply line seems to carry server_time right after the action field, so I wait for "\"action\":\"get_free_loot_box\",\"server_time\"". I put that in a small WaitForReply helper that runs the game in 0.2-second steps for up to 100 iterations, then asserts the match so a timeout fails with a clear message.

Once the reply arrives, I check that no "\"error\"" appears in the log after the last get_free_loot_box entry. That guards against a claim that answers with an error while the UI still greys out. The button must then report as not interactable. The restart matters most. I reset Engine and clear all singletons before calling Launch again, so the inactive icon has to come from persisted or server state rather than stale in-memory state. The test pins the cooldown across restarts. It does not pin when the box becomes available again.